In a locale that uses a comma as the decimal separator, such as German, typing a fixed frequency like "1.5" into the sine-fitting control probably does not come back as 1.5. The key filter only lets a dot through, so the value must parse the same in every culture. A regression test should guard this.

The sine-fitting control has a "fix frequency" checkbox, m_cbFixFreq, and a frequency text box, m_tbFreq. According to the comment I'm putting in the test, the text box's key filter admits only a dot as the decimal mark. Yet the Frequency property probably parses the text with the current culture. Under de-DE, "1.5" would then be read with the dot as a group separator, or fail, instead of giving 1.5. The parsing itself should probably use the invariant culture. I still need to look at how Frequency reads the text.

The test I'm adding switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a ControlSineFitting with micrometre units and ticks the checkbox. It then sets the text box to "1.5" directly, which bypasses the key filter, and asserts that Frequency equals exactly 1.5. It reaches the private controls through the existing Get helper.